The log-entry parsing code casts single bytes to int before adding them to the first, level, model and id lists. The multi-byte fields right next to them are added without any cast. This is inconsistent and adds noise. The single-byte fields should read the same way, with no change in behaviour.

When a log entry arrives, the code appends fields from receivedData to several lists. For bytes 2, 9, 10 and 11 it writes an explicit (int) cast before the Add to listFirst, listLevel, listModel and listId. The shifted multi-byte fields such as listDay, listSec, listType and the code lists get no cast. Those shift-and-or expressions already produce int, because C# promotes byte operands. A byte passed to an int list's Add also widens to int implicitly, so the four casts do nothing. I'm assuming these lists are List<int>, which fits the way the combined values go into the neighbouring lists. That is worth a quick check on the declarations.

I drop only the casts. I leave the indexing and the big-endian combining alone and add no helper. Values stay in 0 to 255 either way, because byte-to-int widening never sign-extends. A test only needs to confirm that a known frame still fills each list with the same values, for example a level byte of 0xFF gives 255.